Several local variables in the POS-to-accounting posting code have names that mislead or say nothing. The clearest case is the discount total in the sales posting: it is called TotalTax, and a comment has to explain that it is really the discount. Other cases are the Tbl_TransSale and Tbl_PurchaseTran records named x, the lambda parameter xx in the "highest posted invoice" queries, and the voucher rows named Acc1 in the purchase check. I want these renamed so the code says what it holds, which makes the ledger logic easier to review. Behaviour must stay exactly the same.

The sales posting method works out three figures from SlaveInvs. Total is the gross with discount, tax and service applied. The next value sums Qty × Sell_Price × Discount_Per, which is the discount amount, yet it is named TotalTax. A comment admits this ("Despite its name, this holds the discount amount"). SumTaxT is then the undiscounted subtotal minus that value, the net after discount. Anyone reading SumTaxT = subtotal − TotalTax would think tax is being taken off. That is exactly how accounting bugs get added later. So TotalDiscount is the main rename, and the apologetic comment can drop its disclaimer and just state that it is the discount amount, keeping the worked example of 2 × 10 × 0.1 = 2.

The other names are weaker rather than wrong. In two posting paths the new Tbl_TransSale log row is called x, and in the purchase path the Tbl_PurchaseTran mapping row is also x. Renaming them transSale and purchaseTran tells the reader what gets passed to InsertOnSubmit next to the DBAcc and DBPOS SubmitChanges calls. SalesAll, SalesAllInv and RSalesAll each filter Tbl_TransSales with a lambda parameter xx. Calling it posted fits what the filter selects: log rows already posted for the branch, with IsSale true for sales and false for returns. I'll leave the Max(Y => Y.InvNo) parameter alone; it is a one-letter projection and reads fine. In the purchase verification method, Acc1 holds every Acc_Tran_days row for the invoice's voucher number and VtP type. Acc2-style names are used elsewhere for single ledger lines, so Acc1 suggests one row when it is really a list. voucherRows avoids that.

I considered fixing the semantics at the same time, for example making the ID come from something other than Count() + 1, or putting the two SubmitChanges calls in one transaction. The comments point at both problems. That would change behaviour, though, and mixing it into a rename makes both harder to review. This change stays purely lexical. SumTaxT also keeps its name. It is arguably misleading too, but it is probably used further down in the ledger lines, and renaming it is a separate decision.

Edge cases are about scope rather than values. Each renamed local is declared inside its own method or block, so the names cannot clash. I need to confirm transSale and purchaseTran don't shadow anything already in those scopes, and that posted isn't a field name that would confuse readers. Every use of TotalTax has to change with it. Inside the sales method the only use I know of is in SumTaxT, but I should check the rest of the method for any other reference before compiling. The same goes for Acc1: all three FirstOrDefault lookups in the purchase check, for the purchase account, the non-tax credit line and the Tax0 line, must switch to voucherRows.

No other file should need changes, because these are all locals and lambda parameters, not members. A successful build is most of the proof. There is no public surface or serialized name involved, and LINQ to SQL translation doesn't depend on lambda parameter names.

For tests, I want the existing posting behaviour pinned before and after. Take a sales invoice of 2 at 10 with Discount_Per 0.1, Tax_Per 0.16 and Service_Per 0. It should still produce Total 20.88, a discount of 2 and a net of 18, with the same ledger lines and a Tbl_TransSale row carrying the expected InvNo. SalesAll and RSalesAll should still return invoices above the same maximum InvNo for a branch. The purchase check should still return false when the purchase debit, supplier credit or Tax0 debit differs.